The transfer rule code no longer builds against the current GSP core library. The enum members it uses, such as TGSPTableKind.Detail2 and TGSPDataType.Boolean in the source-table compile step, are not the names the library now exposes. Other names across the transfer code are also stale: the nested, extended and master-index kinds and the load and response modes. The code needs to compile against the library as it is today while keeping its current behaviour. That means nested-table masters, enable expressions and filter checks must work exactly as they do now.

The source table's compile step looks up a master source table when the table kind is Detail2. It evaluates the enable expression on that master's table, and any evaluation failure, including a null master, disables the table instead of throwing. It checks both the enable expression and the filter against TGSPDataType.Boolean. The filter check runs only for enabled, non-SQL tables that have a filter. Neither Detail2 nor Boolean matches the naming the core library uses elsewhere in this project. Other transfer code moves to prefixed names such as tkNestedTable, dtBoolean, fkNestedTable and gmLoad, so this file should use the same spellings.

I plan a straight rename: TGSPTableKind.Detail2 becomes tkNestedTable and TGSPDataType.Boolean becomes dtBoolean. I also update the comments from "Detail2 table" to "nested table" so they match the code. I'm not touching the logic. The null-master fallback inside the try, the once-only evaluation and the rule that only enabled, non-SQL tables get their filter checked all stay as they are. I considered adding compatibility aliases instead, but the enums belong to the library, so renaming at each call site is the straightforward route.

Other files need the same treatment. The field-rule code moves to fkCalc, fkNestedTable and fkForeignKey, and it drops the old Detail check. The target-model code moves to gmLoad and gmRuntime and maps ctkExtended to tkNestedTable. The table-rule code replaces tkNested. I still need to check the files I haven't opened for leftover old names. A useful test compiles a nested source table and checks three things. First, its enable expression is evaluated against the master source when that master is present. Second, the table is disabled rather than throwing when the master is missing. Third, a non-boolean enable expression still throws BRITETIXSourceTableException.